Files in the StandardDomain model namespace carry many `using` directives for namespaces they no longer reference, such as data access, PVT, application service and PotLite ones. This clutters the headers, hides real dependencies and couples files to assemblies they don't need. Unused imports should go, with no behavioural change.

This file imports four namespaces it appears not to use: Infrastructure.Support.DataAccess, Infrastructure.PVTModel, Application.Service and Infrastructure.PotLite.DataAccess. The remaining imports are Toolkit.Common, Toolkit.Query, Infrastructure.DataAccess, the bare Infrastructure namespace, Hosting, Engineering.Common and Common.Diagnostics. These probably cover everything the class body refers to. Stale directives like the four above make the file look dependent on layers it doesn't touch, and the Application.Service one is especially odd inside a model namespace. The same cleanup applies across sibling StandardDomain files, so I'm doing them together.

Removing a `using` changes runtime behaviour only if it changes which type or extension method a name binds to. The main risk is a compile break if some type or extension method was in fact resolved through one of the dropped namespaces. Extension methods are the likely trap, since they don't show up as obviously qualified names. So the check is a full build of the project with no new errors, rather than a new unit test. Existing tests should pass unchanged.